Machine downloads from the lobby do not work as a player expects. Every machine counts as already downloaded, and the game thinks it is online without asking the server. The version file names the server's files as current before they arrive, so a broken download leaves the machine looking up to date and it is never retried. The free-space check lets through downloads that will not fit. The bonus-game table counts as installed as soon as its download starts. The version file should only ever describe files that are really on disk, and a broken download should be retried.

Today `IsMachineDownloaded` returns true for every machine. Anything that asks it never offers a download. `NetworkStatus` has an empty constructor, and `getNetworkStatus` returns a flag that starts true and is never changed. So `SERVERJSONTEXT` never gets the server's asset list. `DownloadMachine` can't tell the online case from the offline one and can't compare the version file with what the server lists. I want `IsMachineDownloaded` to return false and leave the real decision to `DownloadMachine`, which knows both sources. I want `NetworkStatus` to take the asset-list URL, which I can get from `ParsersClasses.ServerJsonFile(machineNumber).getJSONURL()`, and start the request at once. Then `getNetworkStatus` reports true only when that request has finished without an error, and it fills `jsontext` from the reply.

One edge case follows from this. The check is now asynchronous, so a call made before the answer arrives reports offline. Callers reach the offline path until the request completes, and that path reads the version file alone. That seems right for a status check. I'll still look at where `getNetworkStatus` is called to make sure nothing treats an early false as final.

The deeper problem is in `InitiallyWriteCurrrentVersion`. It copies the server's filename into the current name for each part whose server version is non-zero, before anything downloads. If the asset download then fails, the version file already names the new graphics as current. The next start sees a machine that looks up to date but has no files. I'll change each part's condition to a `SlotUtils.isMatch` test against that part's installed list: `assetversions`, `mathversions` or `minigameversions`. A part only becomes current once its file is installed, and until then it keeps its old name. The rule that all three matching means the version file is written and every step is marked done stays as it is. I considered filtering on the version number as the old code does, but that number says what the server offers, not what is on disk.

The space check in `AssetDownLoad` compares the wrong way round. It allows the download when `fileSize <= GetFileSize() * 3`, so a 50 MB file passes with about 17 MB free. The intent, as I read it, is that three times the size must fit in the free space, which `GetFileSize` gives in MB. So the test becomes `fileSize * 3 <= GetFileSize()`. The conversion to MB, rounded to two places, stays the same. I'll reword both comments so they match.

The bonus-game table is added to the installed list right after its `MiniLoadURL` coroutine starts. A failed or interrupted download still leaves it marked installed, and with the new matching rule it would even become current. I'll drop that call. I need to check that `MiniLoadURL` records the version itself when the file is written, as the other parts' loaders probably do. If it doesn't, the minigame would never count as installed.

Tests should pin down these cases. A fresh tile tap downloads all the files the server lists, and the version file ends with exactly those current names, with "" for a machine without a bonus table. A download broken partway leaves the old current names and is retried on the next tap. Too little free space blocks the download. Offline, the version file alone decides. A server update replaces the names only after the new files arrive.